When an incoming file transfer fails, the server window's status label and warning dialog show the temporary file path instead of the file's name. Users see an internal path they don't recognise, not the file that failed. The messages should name the file being received.

In ServerForm, the FileReceiveFailed handler passes info.TempFilePath into both the "filetransfer.failed" status text and the "msg.fileTransferFailed" message box. That is the staging location on disk, not the name the sender chose, so the user can't easily tell which transfer broke. I want both to use info.FileName. The handler already has the failure info object, so this is a change of which field it reads, not extra plumbing in the form.

The failure event args probably don't carry a FileName yet, so the file transfer side needs to add it and fill it from the incoming header wherever it raises FileReceiveFailed. That includes failures that may happen before the name is known, where it probably needs a sensible fallback. The localisation strings probably still read fine with a name in place of a path, but I'll check their wording. A test should raise a failed receive and check that the event info carries the original file name.